A database left by an older version of the app holds Utakmice rows from the older model, which has no KrajUtakmice, CodeUtakmice or IzvezenoAt columns. Start-up already encrypts such a database and keeps its rows. It does not bring the table up to the current model, so a match loaded from it fails wherever those fields are needed. This affects both an older plain database and an older database that is already encrypted. Start-up should leave either one usable, with the existing rows intact and the missing fields read back as empty.

EnsureDatabaseExistsAsync is the start-up step that joins the key store and the encryption migrator. On first run it makes a key and an encrypted database. It encrypts a plain database left by an older version, and it sets aside a database whose key is lost. When a database already exists, none of these steps looks at the columns of Utakmice. A Utakmice table of the older model comes through encryption as it was, without KrajUtakmice, CodeUtakmice and IzvezenoAt, and LocalDbContext reading those properties would probably fail on the missing columns. The current test only builds a plain database from today's schema, so it never covers this case.

I want an additive step that runs whenever a database was already there, after encryption or after the path that just opens the existing encrypted file. For each of the three columns it checks with ColumnExistsAsync and, if the column is missing, adds it as nullable TEXT and writes a line to FileLogger. Running this check every start keeps it idempotent, and no version marker is needed. I considered recreating the table or letting EF migrations handle it. Both seem heavier than three conditional ALTER TABLE ADD COLUMN statements, and whether the project uses EF migrations at all still needs a look. Nullable columns fit the intent: an older match simply has no end time, code or export time. The step runs only when imaBazu is true, because a database built fresh by NapraviBazuAsync already has the current schema.

The test needs to reproduce the older model. I keep a helper string that drops the three columns from Utakmice and append it to the schema script when creating the plain database. Dropping columns relies on SQLite supporting ALTER TABLE DROP COLUMN. The file-level header comment should also mention the new responsibility.

The test checks two things. First, the plain older database gets encrypted with its Utakmice and Dogadjaji rows unchanged, and the three new properties read back as null. Second, I open the now-encrypted database through DbConnectionFactory, drop the columns again, and call EnsureDatabaseExistsAsync once more. It should return null, meaning no warning, and LocalDbContext should then load the same match with a null CodeUtakmice. That covers the case of an already-encrypted database from the older model. The test name is also extended to say that the database gets the new columns.